The test helpers can only start the full sample tile server. There is no way to stand up a small ad-hoc server that answers particular paths with given bytes, or with 404, and records which paths the fetchers requested. Without that, fetcher behaviour cannot be tested: falling back from one tile source to another on "not found", and decoding a gzip-compressed body. Tests for that behaviour need a lightweight configurable server that the fetchers are pointed at, the same way the sample server is.

The helper class TestServers already has what I need, but it keeps it private. FreePort binds a TcpListener to loopback on port 0 to get a free port. PointFetchersAt sets GSI_TILE_SERVER to http://127.0.0.1:{port}. StartSample uses both to bring up the sample TileServer. A fetcher test such as "the optimal_bvmap path 404s, so the fetcher retries experimental_bvmap and gunzips the body" needs a server whose answers are chosen per path. It also has to record the order of requests. Rather than duplicate the port and environment logic, I'm making FreePort and PointFetchersAt public. I'm also adding a small disposable server next to them.

The server wraps HttpListener on the free port and sets the environment variable. It runs a background loop that records each AbsolutePath and asks a Func<string, byte[]?> for the body. A null answer gives a 404, anything else a 200 with that body. Paths is a plain List, so I lock it when I add to it from the loop. The test reads it after the awaits finish, so that is probably fine. Dispose closes the listener. GetContextAsync should then fault inside the fire-and-forget task, and that is acceptable here. Because the server changes a process-wide variable, the tests that use it belong in the "Process state" collection. A test should pin down the exact sequence of requested paths and the decompressed bytes.